The helper classes in the game's utility layer carry long comments that mostly restate what the next line of code already says. Examples are the screen ratio examples, the 640 x 1136 layout note, and the boot-time ratio note. Some of them also describe other classes, such as the icon manager or NGUI, and those descriptions can quietly go stale. I want these files trimmed to the few comments that explain something the code cannot, kept short, so readers are not misled and future edits don't have to maintain prose. Behaviour must not change.

In GameMaths, most methods have a comment above them. GetRealResolutionRatio, GetContentWidthAndHeight and CalcRatioOfTerence each have one, and the DESIGN_WIDTH/DESIGN_HEIGHT and MONSTERS_PER_SPRITE_SHEET constants have one too. These comments repeat the arithmetic or describe callers elsewhere. The sprite-sheet note, for instance, says how BattleMonsterIconManager organises its atlases, and this file cannot keep that claim true. Comments like that cost upkeep and add little. GameTools and MHPlaySound have the same pattern, so I am doing the pass there as well.

I drop a comment outright when the code under it already says the same thing. I keep only what a reader could not infer. For RoundUp, the non-obvious part is why Math.Round(value, 4) comes before Math.Ceiling: 0.3f * 100 must give 30, not 31. I keep that, in shorter form. For MergeCoin, it matters that the per-level price is not in the source data, so that caveat stays in a few words. In GameTools, the same rule keeps the short notes on isShowStatusBar, on the time-zone shift in CheckWithInDateTime, and on bundle materials in ApplyShader. I considered rewriting every comment into a doc-comment style instead. That would just produce more prose to maintain, which is the problem I'm trying to remove.

Only comments change here: no signatures, constants or logic, so callers are unaffected. I need to be careful not to touch code by accident while editing around the constants and method headers. Because nothing runs differently, there is no new behaviour to test. What I need to confirm is that the project still compiles and that any existing tests around RoundUp, the content size and MergeCoin still pass unchanged.